The service list refresh opens the registry key for all services once, before the scan, and only closes it after both loops finish. If anything throws partway through, for example while enumerating services or devices, that key is never closed. Each service's registry values should be read in a way that always releases its handle, while the listed services and their details stay the same.

Today the refresh opens SYSTEM\CurrentControlSet\Services into `rk` with no Using block and passes it to `GetServiceValues`. That function opens each service's subkey from `rk` inside a Using block. The final `rk.Close()` only runs if both loops over `GetServices` and `GetDevices` finish normally, so an exception escaping the refresh leaves the handle open. If opening `rk` ever returns Nothing, every lookup depends on what the Try in `GetServiceValues` does with the resulting failure. I could wrap `rk` in Using, but it is simpler to drop the shared key. `GetServiceValues` can then open "SYSTEM\CurrentControlSet\Services\" plus `MS.ServiceName` straight from `Registry.LocalMachine`, and each lookup stands alone and is always disposed. The cost is one extra path resolution per service, which is fine for a scan like this.

A service whose key is missing still yields Nothing from `OpenSubKey`, so `Key.GetValue` fails inside the Try just as it did before. I believe that case is still skipped, but I should check the Catch. The default for a missing Start value stays as it is. A test should pin the same set of system, other and device services and the details row. Because the image path comes back expanded, the test should check that it ends with \system32\svchost.exe -k netsvcs.